The test classes that drive the editor through its main window each carry their own copy of the same two helpers. One clicks an entry of the Edit menu, and one looks up a named control inside a form or editor. The copies have drifted apart. Some find the Edit menu by its caption, some by its control name. Some show the main window first and some do not. Some insist on exactly one matching control. I want one shared way to open an editor from the menu and to find a control, so every test does both the same way.

In this sheet test class, Open<T> reaches the Edit menu through Main.MainMenuStrip.Items["tsmiEdit"]. It clicks the one dropdown entry whose text matches, using Single, and then returns the single owned form of type T. A private static Field<T> looks a control up by name with Controls.Find(name, true).Single(). Text is built on top of Field. The other test classes do the same work in their own ways. UnitTests and the SpecialData tests find the menu by its caption "편집(&E)". TerrainDataTests takes the first hit with [0] rather than Single. Most of them call Main.Show() before clicking, and this class does not. Nothing is broken, but every new test class copies one of these variants, and a change to the menu would have to be fixed in many places.

The common base class SampleFolder is where these helpers belong. I'll give it a protected Menu(text) that shows the main window, finds the Edit menu by its name "tsmiEdit", clicks the first entry with that text, and returns Main.CurrentEditor. Editors hosted inside the window come back directly, and sheets such as ItemView still have to be found among the owned forms. I'll also add a protected static Find<T>(parent, name) that keeps the Single lookup. I prefer the control name over the caption "편집(&E)". This class already relies on that name, and the caption carries the mnemonic ampersand and the display language, which is more likely to change. A static helper class outside the hierarchy would also work. But every caller already derives from SampleFolder and needs Main, so a protected member is the smallest step.

In this file, Open<T> becomes a call to Menu followed by the same OwnedForms.OfType<T>().Single() lookup. The return value of Menu is ignored, because these views are owned forms and not the current editor. Field goes away, and every use becomes Find with the same arguments. Text now goes through Find. The assertions themselves do not change: names, expected strings, enabled states and images stay the same.

There are two small shifts in behaviour I need to accept knowingly. First, Menu now calls Main.Show() before the click, which this class did not do. Probably that is harmless for owned sheets, and it matches the other classes, but it is worth checking that showing the window does not leave a second sheet around that would break the Single on owned forms. Second, the dropdown entry is taken with First rather than Single. A duplicated caption in the Edit menu would no longer fail here. I take that in exchange for one consistent helper. In the other direction, TerrainDataTests' own Find now delegates to the shared Single lookup instead of [0]. A duplicate control name there would now fail the test, which is the stricter and more useful result.

The other classes change along with this one. UnitTests drops its private Menu and Find, and SpecialSettingsTests drops its private Find. The designer-style Open helper returns Menu(text) as T, or else the last owned form. The SpecialData and TerrainData constructors or Open methods cast the result of Menu. The base file needs using System.Linq for Cast, First and Single. I'll fully qualify the WinForms types there rather than add another using.

No new test is needed. The existing tests exercise the helpers. ItemViewShowsTheSelectedItem, the magic test and the troop test should still find their sheet and read the same label texts, and the magic test should still see its hit-area image change with the selected index. The SpecialData and TerrainData tests should still receive their editor from Menu. If all of them pass unchanged, the shared helpers behave like the copies they replace.